When the exception list holds items of mixed types, some entries go missing from the generated XML. The writer stops at the first entry of another type, so entries of the current type that come later are dropped. Separately, values read from one item node can carry over into the next item. Every matching entry should be written, and every item should be parsed only from its own attributes.

The loop over ExceptionsList is run once per item type, selected by itm. When it meets a DTOUpdateInfo whose ItemType differs from itm, it breaks. Its comment says the method exits when the item type changes, which assumes the list is grouped by type. When the types are interleaved, every later entry of the current type is silently skipped. Changing the break to continue makes each pass filter by type and leaves ordering out of it. The entries of the other type are still written by the other call. I keep the comment in line with that.

In the item node parsing loop, updateType, entryID and entryIdBBID live outside the loop and are never reset between iterations. If a node lacks one of the attributes, or the try fails partway, the previous node's value survives. Resetting all three to null at the top of each iteration fixes this. Tests should cover an interleaved list writing all entries, and a node with a missing attribute giving null and not the prior value.